The tooltip field in the KR edit tool control is named `tt`. That name says nothing about what it holds and reads poorly next to the other fields. It should get a descriptive name so the code is easier to follow and maintain. Runtime behaviour must stay the same.

The class keeps one `ToolTip` instance in a private field called `tt`. The event-wiring region uses it to attach a hint to `picBoxGoldRush`, text "具有一定展现量、竞争尚不激烈、物美价廉的词". Its neighbours have readable names like `GoldRush`, `category` and `currentCate`, so the two-letter `tt` is the odd one out. I'll rename it to `toolTip`, which matches the type and is clear enough. I won't use something narrower like `goldRushToolTip`, because the same instance could later carry hints for other controls.

This is a pure rename. The field stays private and is still initialised inline with `new ToolTip()`, and the `SetToolTip` call and its text stay the same. Because the field is private, only references inside this class matter, and the compiler will flag any I miss. It is still worth checking that a partial class or designer file doesn't also use `tt`. No new test is needed beyond confirming the build passes and the Gold Rush picture box still shows its hint on hover.